On PostgreSQL, a temp table created through the DB client outside an explicit transaction disappears once the creating script commits, so it cannot be read afterwards. Creating the same temp table a second time should also work. The behaviour should match MSSQL "#" tables, which last for the session.

PgSQLScriptGen's CreateTempTableScript currently emits "create temporary table tmp_x (...) on commit drop". With no surrounding transaction, the script autocommits and the table is gone before anything can select from it. The drop script checks dbo.table_id and then drops the table. That relies on a helper function that probably needs a look in every database, and it doesn't say which schema it means. I'll drop "on commit drop" so the table lives for the session, as MSSQL "#" tables do. Then I'll make the drop script a plain "drop table if exists pg_temp.name". Qualifying it with pg_temp means only the session's temp table can be hit, never a permanent table with the same name.

With session lifetime, creating the table twice becomes the edge case. The second create has to drop the leftover first, which probably happens in the base SQLScriptGen flow. The test pins this down: call CreateTempTable twice on the same client with no transaction, then read tmp_t. The sum is 5, which shows the table survived and the rows were not duplicated.